When the session list comes back mixed, some entries with a usable session token and others without one, the device access flow wrongly says the server is running an older agent core. That message should appear only when every candidate session lacks the token. Otherwise it misleads users into needless updates and restarts.

After filtering, `sessions` keeps only entries whose SessionId matches the current process session and whose Token is not blank. The outdated-core error fires when `usernameCandidateCount` is positive, `sessions` is empty, and `invalidUsernameSessions` is greater than zero. That last test is too loose. If just one candidate lacks AlmetiaSessionToken and the rest were dropped for other reasons, such as a different SessionId or a blank Token, we blame the agent core even though the server is current. I'll require `invalidUsernameSessions == usernameCandidateCount`, so the error is set only when every candidate lacked the token, and update the comment to match.

I prefer equality to a ratio or threshold because the diagnostic line claims all candidates came back without the token, and equality makes that claim true. In mixed cases `homeSessionLoadError` is not set here. Whether another branch reports the empty result then still needs a look. Tests should cover all candidates lacking the token (error set), a mix (error not set by this branch), and zero candidates.